The app manager code that talks to the Evnelia master service no longer compiles now that the generated service proxy and its response types sit under the PelteMex.AtlasCore.EvneliaMasterSrv namespace. The login, activity tracking, check-in, logout and performance-event paths each build a service client with a name that the compiler can no longer resolve from inside PelteMex.AppManager. I want these paths to build again and to keep calling the same master service exactly as before, so that online login, usage tracking and performance reporting keep working with no change in behavior.

In PelteMex.AppManager this class opens a short-lived master service client in five places: logging in with the configured user, password, institution and device type; starting activity usage tracking; checking in and updating activity time; logging out; and sending performance event XML. Each one declares the variable as AtlasCore.EvneliaMasterSrv.EvneliaMasterSrv, but the constructor call uses the shorter EvneliaMasterSrv.EvneliaMasterSrv. So the declared type and the created object are written two different ways.

The short form is the problem. The proxy class is now declared in PelteMex.AtlasCore.EvneliaMasterSrv. From inside PelteMex.AppManager, the compiler looks up EvneliaMasterSrv as a namespace under PelteMex.AppManager, then under PelteMex, then at global scope. None of those holds it, because it sits under PelteMex.AtlasCore. A using directive would not help either, since C# using directives bring in types, not nested namespaces. The declared type already resolves, because AtlasCore is found under PelteMex.

I will write every constructor call in the same form as its declared type, AtlasCore.EvneliaMasterSrv.EvneliaMasterSrv. I could add a using alias or import the namespace and use the bare class name instead. But the class and its namespace share the name EvneliaMasterSrv, so a bare or aliased name would be easy to misread or make ambiguous. The declarations in this file already use the AtlasCore-qualified form, so matching it keeps the file consistent and touches nothing else. I could also make it fully global, but that would differ from the surrounding declarations for no gain.

Behavior does not change. The same methods are called with the same arguments, and the existing try blocks and using disposal stay as they are. The session id is still set on login and cleared only after LogOut succeeds. Other code that creates this proxy with a partial name probably needs the same look, since the namespace move affects any caller outside PelteMex.AtlasCore. The check that matters is that the project builds. A test, if one is feasible against a stub service, should confirm that login stores the returned SessionID and that logout clears it only when LogOut does not throw.